Reading a path like "Users (1).Name" on an item whose Users array is still empty should be a plain read: it should return null and leave the item alone. Today it does not. A path read with adding disallowed still appends a new Person to the array when the first step's index equals the array's Count, because the path does not pass the caller's choice on to its steps. The result is that inspecting a value quietly mutates data. Reads that ask not to add must never grow arrays, and this needs a test that pins it down.

The path's GetValue walks its steps. Each step reads from the previous result, and a null or non-entity result passes null on to the next step. The step call, though, is just `_propertyInfos[i].GetValue(value as IEntity)`, so the path's `allowAddEntity` argument never reaches the steps. In IndexedEntityPropertyInfo.GetValue, an index equal to `array.Count` appends a new entity whenever `_allowArrayItemsAdding` is set. With nothing to veto it per call, a step built with adding enabled always appends, even when the outer caller asked for a read only.

I can't just flip `_allowArrayItemsAdding` off, because it belongs to the step. Other callers probably rely on index-equals-Count creating item 3 of a three-item array. Instead I'll give IndexedEntityPropertyInfo.GetValue an optional `allowAddEntity` parameter that defaults to true, so existing single-argument callers keep their current behaviour. The append condition becomes `_allowArrayItemsAdding && allowAddEntity`, and the doc comment should say adding must be allowed both here and by the caller. The path then forwards its own flag to each step. If the array isn't extended, the index-equals-Count case just falls through, and for `_index == array.Count` nothing else in the step should grow the array, though the code after that branch still needs a look to confirm it returns null. Any other implementers of the step GetValue signature also probably need checking.

For the test, the fixture needs an array value type and a Users property of that type on Equipment, with element type Person. I'll build the path "Users" at index 0 followed by "Name", both with adding allowed. The item gets an empty ArrayType for Users and a mocked IEntityManager whose CreateEntity would hand back a real entity if called. Calling the path's GetValue with false must return null and leave `users.Count` at 0. Giving the mock a working CreateEntity is deliberate: if the flag were dropped again, an entity would get appended and Count would go up, so the test would fail.